Certificate validation crashes when the client's install key is missing from the registry: the lookup dereferences a null key. Also, when the TLS 1.2 path is used, the protocol list still includes SSL 3.0. The check should fall back quietly, and only TLS versions should be requested.

Right now the method that decides whether to use TLS 1.2 opens the subkey named by strVIKey under Registry.LocalMachine. It then calls GetValue("VIClientRootPath") on the result straight away. OpenSubKey returns null when the key does not exist, for example on a machine without that install layout. That turns into a NullReferenceException inside StartValidation. A try/catch around the whole block would also work, but a plain null check right after OpenSubKey is clearer. It returns bRet unchanged, which is probably its default "don't use TLS 1.2" value, so the caller keeps its existing behaviour. I still need to check what bRet starts as, and whether the value read later can also be null.

In StartValidation, when UseTls12() is true, ServicePointManager.SecurityProtocol is set to Ssl3 | Tls | Tls11 | Tls12. I want only Tls, Tls11 and Tls12 there. Ssl3 probably isn't needed, and on some runtimes setting it may fail. Tests should cover a missing registry key, with no exception and the default result, and check that the protocol flags after validation leave out Ssl3.